Verifying AWS credentials against Network Firewall can leave temporary rule groups behind in the customer's account. The check creates a stateful and a stateless rule group, updates both, then deletes them. If the credential lacks one of the later permissions, the method returns a BadRequest and never removes what it already created. Users end up with stray rule groups they never asked for. When verification stops partway, whatever it created should be removed on a best-effort basis. The caller should still get the same permission error it gets today.

VerifyAwsCredentialAsync probes each Network Firewall permission in turn, using one temporary name, tmpRuleGroupName, for both rule group types. It creates a stateful group, creates a stateless group, updates the stateful one, updates the stateless one, and then deletes the stateful and stateless groups. Each step has its own catch. That catch logs the failure and returns a ServiceResponse with ResponseStatus.BadRequest, naming the missing permission. The early return is the problem: once a group exists, any later failure exits without deleting it. The user's AWS account keeps a leftover rule group each time verification fails at that point.

I need to work out, for each failure branch, what exists at that moment. If creating the stateless group fails, only the stateful group exists. If either update fails, both groups exist. If deleting the stateful group fails, the stateful group can't be removed with these credentials, so only the stateless one is worth trying. Two branches need nothing. A failure creating the stateful group leaves nothing behind. A failure at the final stateless delete is the failure itself, so there is nothing left to try. The two types share the same name, so each delete must pass the right RuleGroupType to hit the right group.

The cleanup must never change the result the caller sees. These deletes run inside a catch, against credentials we already know are missing permissions, so a cleanup delete may well throw. If that exception escaped, it would probably reach the outer catch at the end of the method. That catch returns ResponseStatus.BackendError with a generic "Unexpected error" message, which would hide the real permission problem. So every cleanup call has to swallow its own failure and log it as a warning instead of an error, since the verification outcome is already decided.

Wrapping each DeleteRuleGroupAsync in its own inline try/catch inside the existing catch blocks would nest the handling deeply and repeat the same code six times. I'll add one private async helper instead. It takes the AmazonNetworkFirewallClient, the rule group name and the type, sends a DeleteRuleGroupRequest, and logs any exception through _logger.LogWarning with the name and type. Each failure branch then awaits it once per group to remove before returning. The existing BadRequest messages stay exactly as they are, so callers and any message matching keep working.

The exception passed to LogWarning is the cleanup exception, not the original one, which has already been logged by the branch. Deletes run one after another, and the first failing does not stop the second, because each call catches on its own. I'm not touching the outer catch. Whether an unexpected exception between steps can also leave groups behind still needs a look, but it's outside this change.

Tests should force a failure at each step and check which deletes follow. A stateless create failure should delete only the STATEFUL group. Either update failure should delete both types. A stateful delete failure should delete only STATELESS. Each case should still return BadRequest with the unchanged message. Another test should make the cleanup delete itself throw and confirm the response stays BadRequest rather than BackendError. How the client is built inside the method probably decides how easily it can be substituted, and that needs checking before writing these tests.